The test harness for the game can't yet test anything past the first screen. Tests only wait a fixed number of seconds before checking the screen. That breaks whenever a web request takes real time, such as the server connection check. There is also no shared way to get from a fresh launch through the user policy and character choice to the main screen. Tests should be able to wait for text to appear and to start a new game as a boy or a girl. The first such test checks that choosing a girl shows her background and saves the gender.

Right now the Game helper offers Screen, Tap, Shows and Wait. A test that expects "Could not connect to the server" waits three seconds and asserts. That only passes if the request finishes in time. The count of "Open CONNECTION_ERROR dialog" log lines after a retry tap works the same way. Fixed sleeps are either too short and flaky or too long and slow. So I want a WaitFor that takes a condition and a failure message. It advances frames with Wait(0.1f), sleeps briefly so real time passes for the request, and gives up after 30 seconds of wall-clock time. It then asserts the condition once more so the failure message carries the current screen. A text overload covers the common case. Polling a predicate also lets the startup test wait on the log count instead of sleeping.

For playable tests, every test would otherwise repeat the same path. The path is: let the policy show, tick it, agree, touch the main screen, pick a character, and confirm the dialog. I'll keep the long hierarchy prefixes for the dialog and the menu as constants and build AgreePolicy and NewGame on them. NewGame takes a girl flag that picks CharaButton index 1 instead of 0. These steps still use fixed waits, because the taps are local UI transitions rather than network calls. If they prove flaky, they can move to WaitFor later.

The test to pin down is the girl case. After NewGame(girl: true), the screen should show the PlayerBGCanvas background with sprite bg_02. GameController.Instance.IsMale() should be false, and no Error or Exception lines should be logged. The startup test should also switch to WaitFor for both the first dialog and the retry.